Shrinking the placed AR deck does not stop where it should. From full size each reduce tap should take the scale down by 0.2 and then stop at 0.2, but a further tap shrinks the deck to almost nothing. The deck should never shrink below its smallest size, both in ARCore mode and in the ARKit manager, so players cannot lose the deck from view.

In the reduce handler of HelloARController, the deck's localScale.x is checked to be strictly greater than min.x, and if so min is subtracted. The comment promises the steps 0.8, 0.6, 0.4, 0.2 and then nothing more. But 0.2 cannot be held exactly as a float, so repeated subtraction from 1.0 leaves x a hair above 0.2. The strict comparison passes, and one more tap takes the scale down to about zero. ARKitManager has the same check against reduceSize.x with the same flaw. I could change the step or snap the scale to fixed values, but the smallest fix is to treat a value that is Mathf.Approximately equal to the minimum as the minimum. The upper comparison stays, and I update both comments to mention the rounding.

While I am in this file I also pass the fade flags to SceneController.GotoNextScene by position instead of by name. The values stay true and false, so the behaviour should not change. It just means these calls no longer depend on the parameter names. A test should place a deck, call OnclickReduce six times, and check that localScale.x ends at 0.2 within a small tolerance, not near zero.